The cubic Bézier and Hermite helpers in this curve utility class produce correct points, but their local variable names are hard to follow. The Bézier routine uses single letters a through e for the powers of t and 1-t. The Hermite routine uses names whose letter count does not match the power they hold, and its comment has to explain that mismatch. Anyone checking or extending the math has to decode this first. I want both routines readable at a glance, with names that say what they hold, and exactly the same results as today.

In CalculateBezierPoint, the locals a, b, c, d and e hold 1-t, t², a², a³ and t³. The comment explains the mapping, but b is t² while c is (1-t)², so the letters follow no pattern. calcHermiteCurvePoints is worse. tt is just t, ttt is t² and tttt is t³. Anyone who reads tt as t² will think the basis functions h1..h4 are wrong. The comment says outright that ttt holds t², which shows the names work against the reader. The math is still correct. h1 works out to 2t³ − 3t² + 1, h2 to t³ − 2t² + t, h3 to −2t³ + 3t², and h4 to t³ − t².

My plan is to rename so the letter count equals the power. For Bézier I'll use u for 1-t, with uu and uuu for its square and cube, and tt and ttt for t. For Hermite I'll drop the alias for t, compute tt as t*t and ttt as tt*t, and use plain t where h2 needs the linear term. I could instead leave the names as they are and expand the comments, but the Hermite comment already tries that and the code still reads as wrong. I'll rewrite both comments to match the new names. The public method names and their parameter order stay as they are, because callers elsewhere probably depend on them. Only locals change, so nothing outside these methods needs updating.

This must be behavior-neutral, and the main risk is a typo in one term. A test should pin exact outputs. For Bézier, t 0 returns p0, t 1 returns p3, and at t 0.5 the weights are 0.125, 0.375, 0.375 and 0.125. For Hermite, t 0 returns p1 and t 1 returns p2. An asymmetric t such as 0.3 with distinct vectors would catch any swap between the u and t terms or between h2 and h4.